In NLic.Load, the local variable named Seconds actually holds the "LastCheck" registry value as date-time text, not a number of seconds. The name misleads anyone reading or debugging the code. It should get a name that says what it holds, with no change in behaviour.

Today NLic.Load reads "LastCheck" from the registry key as a string into Seconds and logs it. If the value is null, it writes DateTime.Now.ToString() back, logs the new value, then runs DateTime.Parse on it to fill BLLastCheckDate. Nothing about it counts seconds. The name implies a numeric interval and hides that the string is then parsed as a date. I can't reuse lastCheck as the name because that is already the parsed DateTime. I'll use lastCheckText, which ties it to that variable and marks it as the raw text form.

This is a pure rename. The registry value name, the log message texts, the null branch and the parse call all stay the same. I am making a similar naming cleanup in GetHWFP, where mac really holds the CPU ID. A test should pin down that a missing value is written back and parsed, and that an existing value is parsed unchanged.